In WMPREVIEWLib, the event sink's Init method finds its connection point using an event IID typed out by hand as sixteen raw bytes. The value is hard to check against its comment and can drift from the event interface's declaration. The IID should come from that declaration so both always agree.

Right now Init builds tmp_EventGuid from a literal byte array, with only a comment, {1C90BDE1-6AAD-11D2-8B55-00C04F797443}, saying what it should be. It passes that GUID by ref to m_ConnectionPointContainer.FindConnectionPoint to get m_ConnectionPoint. The bytes follow the Guid byte-array constructor's mixed-endian layout, so a reader can't easily confirm they match the comment. If the interface's GuidAttribute ever changed, the literal would silently go stale and the lookup would fail at runtime.

The sink already works against _ISourceEvent, so I'll read typeof(_ISourceEvent).GUID, which returns the IID declared on the interface. I prefer this to swapping in the string constructor for the comment's text, because that would still be a second copy of the value. I should check that the interface's declared GUID really matches the comment's value. The local variable stays, since the call needs a ref argument, and the ref comment still applies. A test should confirm that the GUID passed to FindConnectionPoint equals the commented IID and that the connection point is found.